The onboard mission terminal has no visual treatment of its own. It looks like a plain panel instead of a CRT-style screen. We want faint horizontal scan lines drawn across the terminal's area, so it reads as a screen. The lines must fade along with the element's own colour alpha, and they must respect UI masking.

The file already holds custom UI helpers in the MissionMoon namespace, including the rect-stretching setup code above. Nothing yet draws scan lines. I could tile a sprite with a stripe texture, but that needs an asset and import settings. Generating the geometry in a MaskableGraphic's OnPopulateMesh keeps it self-contained and masking-aware. I'll emit one 1-pixel-tall quad every 4 units from rect yMin upward. Each quad is two triangles indexed off currentVertCount. The loop condition y + 1 <= yMax keeps the last stroke from spilling past the top edge.

The line colour is a pale green with alpha 0.05 scaled by the graphic's color.a, so fading the component fades the lines. Because I build the colour myself, I ignore the graphic's rgb. A zero-height rect yields no quads, since the loop never runs. CanvasRenderer is required. Something still has to add this component to the terminal, which probably needs a look elsewhere. A test should check the vertex and triangle counts for a known rect height, and that alpha follows color.a.